The header comment of this JobManagement hooks file points readers to generated controller pieces by numbered names (JobManagementControllerGenerated.27.cs and .25.cs). Those names do not say what each piece contains. The comment should name each piece by its content, so readers can find where ValidateSearchParameters and CustomQueryResultGridOrderByInternal are called.

The file opens with a comment explaining why it exists: JobManagement pieces call ValidateSearchParameters and CustomQueryResultGridOrderByInternal, no piece defines them, and so they are written here the way the generator writes the PPISearch grid hooks. The comment cites the calling pieces only as JobManagementControllerGenerated.27.cs and .25.cs. The pieces now appear to carry descriptive names. In that case the calls sit in the SetCustomSearchGridState piece and the ResultListGoToPageInternal piece, so the numbered references either point at nothing or tell a reader nothing.

In this file I'm only rewriting those two file references and leaving the rest of the comment and the code as they are. The matching comments in the MarketManagement hooks file and the file about JobManagementControllerMetadataBase's action name also use numbered piece names, so they get the same treatment. Before settling each new name, I should check that the call really lives in the piece I cite. There is no behaviour to test; the build should simply stay unchanged.